The Stockpile pages with maps break each other when a user moves between them in the app. After one map page has loaded, opening another can leave it with no map, with the wrong behaviour, or with circles in the wrong place. A page can also fail outright because its script will not run a second time. Every map page (the stockpile overview, location confirmation, GPS append and load locating) should build and update its own map reliably, whatever pages were visited before it. Field users depend on these maps to find and confirm loads.

The stockpile overview injects a raw script block into the page and then calls its functions by global name from C#: `initMap` on the first render, then `addYard` for each yard. The script also declares `makeCircle(id, lat, lon)` and, at top level, `const PileRadiusMeters = 4.5`. The other Stockpile map pages inject their own scripts with the same names, `initMap`, `updateLocation` and `makeCircle`, and with different signatures. Some take `(lon, lat)`, the locate-load one takes `(lat, lon)`, and this page takes no arguments at all.

In this app, navigation does not reload the document, so every injected script runs in the same global scope and its globals persist. The function declaration that ran last wins. When `JS.InvokeVoidAsync("initMap")` is called after another map page has been visited, it can reach the wrong page's function, with arguments in the wrong order or missing. `makeCircle` has the same problem: `addYard` could end up calling a three-argument version that reads the pile ID as a latitude. Worse, when a script block runs again, the top-level `const PileRadiusMeters` is declared a second time. That throws, so none of the functions in the block get defined. A second, quieter fault sits in the other pages. A plain `var map;` does not reset a variable that already exists, so their `map === undefined` guard in the update functions can pass while `map` still holds the map another page left behind.

The code itself suggests a couple of fixes: wrap each script in an object or an IIFE, or move the scripts into JS modules. Both would mean changing how C# reaches the functions, and probably the script loading as well. The smallest fix that keeps the existing global-call pattern is to give every page-specific function a page-specific name. On this page that means `initStockpileMap` and `makeStockpileCircle`, with the C# `InvokeVoidAsync` call renamed to match. I also turn `PileRadiusMeters` into a `var`, because `var` tolerates being declared again when the script runs twice, and it does no harm to keep reassigning the same value. In the sibling pages, `var map` gains an explicit `= undefined`, so that running the script again actually clears any stale map.

What else has to change: every comment that names `initMap` or `makeCircle` and explains the ids or the argument order must use the new names, or those comments will mislead. The same renaming happens in the confirm-location, GPS-append and locate-load pages, along with their C# invoke strings. I should also search the remaining pages for other string-based calls to the old names, because a missed one fails only at runtime. `addYard` and `setLocalReference` stay shared names here, so they probably still need a check for clashes elsewhere.

A test should pin the cross-page behaviour down. Open one map page and then another, in several orders. Each page's map should initialise with no script error, the stockpile circles should appear at the right coordinates with the 4.5 m radius, and on the other pages the location marker should not move until that page's own map exists.